When the selected start parameter exists but has an empty zone list, nearby station lookup finds nothing and the station stays null. The zone filter should then fall back to the first possible start parameter, so a station in an allowed zone is still found.

The guarding condition already accepts a product parameter whose first possible value is a StartParameter with a non-empty StationsByZoneIdListRef. Inside it, though, param is chosen only by type: if SelectedValue is any StartParameter, that one is used, even when its zone list is null or empty. The loop over stations then has no allowed zones to match, and station stays null, although the first possible value has usable zones. So the choice does not match the condition that let us in.

I'll base the choice on selectedStartParameter and its StationsByZoneIdListRef count being greater than zero, and fall back to PossibleValues.FirstOrDefault() as StartParameter otherwise. The comment needs the same update. I still need to check that selectedStartParameter is always assigned and non-null at this point, since I dereference it directly. A test should cover a selected parameter with an empty zone list next to a first possible value with zones, and expect a station from those zones.